Bulls in a herd run at the player, but nothing happens when the player reaches one. Falling onto a bull's back should bounce the player off it and give the bull award. Running into a bull should hurt like a low obstacle, so bull sections actually play.

The bull decides when the player reaches its box, and it knows whether the player came down onto its back. GamePlayer needs one entry point that takes the bull and that onTop flag. I only count a landing while the player is jumping and past the rising phase (IsJumping and not IsJumpingUpPhase). Then I reuse doJumpFromBull with the bull's collider, which probably also pays the award and the jump counters.

In every other case the bull should act like a low obstacle. Boost or invincibility shrug it off. A shield loses one point through HurtShield(1). Otherwise the player takes Crash(100, true). I keep that order so a shield is not spent while boost is active. A test should swipe into a bull's lane and jump onto it, then check that the jump-from-bull count rises from 0 to 1, the score goes past 500, and no data-error message appears.